The English and metric unit settings (conversion factors, number format, unit labels and the acre-feet volume choice) are written out twice: once in the hydrograph form's unit-switch routines and once in the shared module's unit update. The two copies can drift apart. I want one definition that both paths use, so switching units from the form and at startup always gives the same state.

Today the form's SetUnit2English and SetUnit2Metric each set MetricPlot, the SI factors, SFPAC, UnitFormat and all the Unit* labels, then call PlotHyd(True). MAINMOD1.UpdateUnit repeats the same assignments inline, choosing a branch by UnitConvertersManager.IsSI. The values agree now: CSng(28.317 / 1000) and 0.028317! are the same factor, and so are 25.4 and 25.4!. But any future change to a label or factor has to be made twice. One option is to have the form call UpdateUnit. That does not work, because UpdateUnit follows IsSI rather than the system the user just picked. So I will give the module one English routine and one metric routine. UpdateUnit will only dispatch to them, and the form will call them and keep PlotHyd(True) for itself, since replotting is a UI concern.

The form's subs have the same names as the module routines, so the calls must be qualified as MAINMOD1.SetUnit2English and MAINMOD1.SetUnit2Metric. An unqualified call inside the form would call itself and never stop. The English path must still honour AcreFeet: acft with SFPAC 43560, otherwise cuft with SFPAC 1. The metric path must keep forcing SFPAC to 1. A test should check that, after each form switch and after UpdateUnit under both IsSI states, every factor and label matches. It should cover English with AcreFeet both true and false, and it should confirm that the hydrograph is replotted after a switch from the form.